After a label with a counter field is printed, the field in the editor no longer shows the value it had when created: it shows the initial value plus one. It should go back to showing its starting value, e.g. "N.001". The test suite also crashes its host when test classes run side by side.

After printing, the routine that resets the label's fields calls UpdateField, UpdateTextField(true), UpdateCounterField(true) and UpdateAddress. UpdateCounterField(true) shows the initial value plus one. So a counter with prefix "N." and two zero digits is left reading "N.002" rather than "N.001". I switch that call to UpdateCounterField(false, 1). The second argument is probably the counter value to show, which puts the field back to what it shows when first created. The other field resets stay as they are, so only the counter's displayed value changes.

I put the existing print test's counter FieldObject in a local variable. After checking that the pages read "N.001" and "N.002", it asserts that the field's testo is "N.001" again. The tests share EditorSettings, the local database and libgdiplus printing and fonts, and running classes in parallel crashes the host. So I disable test parallelization for the whole test assembly.